The launch test only covers the case where the launcher comes from the installed setup. A launcher built directly for the service host, pointing at a service executable path, is never tested. Cover that configuration too, so both ways of building the launcher are shown to start the host correctly and shut down.

Right now LaunchStartsTheInstalledHostWithQuotedArgumentsAndShutsDown is a single Fact that gets its provider from installedLauncher(). It then writes a recording script as alnevan.exe under Environment/LOCAL/3.1.0 and sets version.info to 3.1.0. That leaves one question open. If EnterpriseLaunchProvider is built directly with InstallationHost.Service, a path to Environment/service/pridaro.exe and a shutdown callback, does it resolve the same versioned host, pass the same quoted arguments and call shutdown?

I'd rather not copy the whole test body. I'll make it a Theory with a bool installed parameter and pick the provider at the top, so the rest of the test stays shared by both cases. The service-built provider increments _shutdowns through its callback, so the existing shutdown assertion should work for it too. I still need to check that installedLauncher() uses the same counter. The pridaro.exe path does not need to exist on disk, because the host directory is found from the shared Environment root. That is probably also true for the installed case, but I want to confirm it. Both cases should then assert the same recorded arguments and exactly one shutdown.